Merging Excel data goes wrong in two ways. First, when the time column is not the first column of the sheet, the merged values land under the wrong headers. Every record keeps all columns except the time column, but only the columns after the time column get names. Second, when the start time in a cell is a real Excel time or DateTime rather than text like "930", the record is silently skipped. The same happens when the text contains a colon such as "09:30". Headers should line up with values whatever the time column's position, and these common time formats should be accepted.

The header loop in the time-column code starts at timeColumnIndex + 1. So any columns to the left of the time column get no header names. Each record, though, keeps every column except the time column. With the time column at index 2, for example, the record's first values sit under headers that belong to later columns, and the header list is shorter than the value list. The fix is to walk all header positions from 0 and skip only timeColumnIndex. That way headerName follows the same order and count as the stored values. Empty headers still fall back to strColumnFormat with i + 1, which now also covers the leading columns.

The time problem has two causes that feed each other. The cell-to-string helper formats DateTime values, and OLE doubles between 0 and 1, as "M月-dd:HH". The start-time parser, though, expects HHmm digits: it pads to four characters and parses characters 0–2 as the hour and 2–4 as the minute. The "M月" text fails int.Parse, and MatchData drops the record. I could teach the parser the Chinese month format, but that format also throws away the minutes and is only used on this path. Emitting "HHmm" from the helper is simpler and keeps minutes. I'll also strip colons in the parser, so typed text like "09:30" or "9:30" becomes "0930". Only the time of day is taken from these cells, since the parser builds the date from its date argument and a fixed year.

One edge case: text such as "12:30:45" would become "123045". Substring would then still read 12 and 30, which is acceptable. Tests should check three things. First, a sheet with the time column in the middle gets headers that match the values one to one. Second, DateTime and fractional-double cells parse to the correct hour and minute. Third, colon text parses correctly, while non-numeric text still throws and is skipped.